The mobile button bar passes hand-written inline SVG path strings as the icon for the video link button, the Web API docs button and the play/stop sound toggle. These strings are long and opaque. They make it hard to tell which icon is meant, and they drift from the icon set the rest of the UI uses. The same clean-up is happening across other shared components. The buttons should show the equivalent standard Material icons from the component library instead. The toggle's play and stop icons, colours, titles and state handling should behave exactly as they do now.

Right now MobileButtons builds its render tree by hand. Each MudIconButton or toggle button gets its Icon attribute as a literal string of SVG markup: path, rect and g elements with raw coordinates. The video button uses one that draws a monitor shape. The swagger link uses one that is hard to identify from its path data. The sound toggle has two: a circle with a play triangle for the off state and a circle with a square for the toggled state. Nothing in the file names these icons, so a reader has to decode path data to know what appears on screen.

These strings are almost certainly shapes that the icon library already ships. The library's icon constants are plain strings of the same kind of SVG inner markup, so the Icon attribute type does not change. The attribute stays a string, and I am only swapping one literal for a named constant. The sibling components are getting the same treatment: LoginLinks, AdminMainLoginLinks, AvatarViewer, the two-factor dialog, the file upload title and the layout close button. Doing this file the same way keeps the codebase consistent.

I could pull the strings into private const fields with readable names, the way AdminMainLoginLinks and DisableTwoFactorAuthenticationDialog already do. That would still leave duplicated raw markup that can drift from the library's versions. Referencing the library constants directly at each AddAttribute call is shorter, and a name states intent better than any comment. Since each icon is used once here, inlining the reference is enough.

For the mapping, the monitor becomes Icons.Material.Filled.Tv and the swagger button becomes Icons.Material.Filled.Api. The toggle takes the outlined variants, Icons.Material.Outlined.PlayCircle and Icons.Material.Outlined.StopCircle, because the existing paths draw a hollow ring around the glyph, which matches the outlined style rather than filled. I need to be careful that Filled and Outlined are chosen to match the current look and are not mixed up. Everything else in these blocks stays as it is. The sequence numbers 18, 27, 35 and 38 keep their slots. Color, Size, ToggledColor and the title that flips between Resource.Stop and Resource.Play are left alone. The ToggledChanged callback wired to OnSoundToggledChanged also stays, since it keeps the shared PlayAudio flag in sync.

The file needs the MudBlazor namespace in scope for Icons. It probably already has it, given that Color and Size resolve, but I'll confirm that before building. Small visual differences are an edge case worth checking: the library glyph may not match the old hand-copied path pixel for pixel. The video and API icons in particular may look slightly different, and the shape is only probably the same, so a quick visual check on a narrow viewport makes sense.

For tests, a bUnit render of MobileButtons should assert that the rendered buttons carry the markup of the chosen library icons. It should also assert that toggling the sound button switches from the PlayCircle markup to the StopCircle markup, flips the title from the Play resource to the Stop resource, and updates AppStateManager.PlayAudio through the callback.